When log entries are being written to a file sink while something else flushes it, such as the periodic flush timer or a call to QLogManager.FlushAll from another thread, entries can get lost or garbled. A close can also race with a flush. A file sink should keep every entry, in order, however often it is flushed concurrently with writes or closed. Logs that silently lose lines cannot be trusted.

Right now the write path checks isOpen and then calls logStream.Write, bumps currentFileSize and increments writeCount. None of it is guarded. FlushBuffer checks isOpen and calls logStream.Flush(true). A static flushTimer exists, and callers can also flush from any thread. So a flush can land in the middle of a write on the same FileStream, which is not built for concurrent use. Close can also null out logStream while a flush is running. Swallowing every exception in FlushBuffer and Close hides these failures rather than preventing them.

I'll add a private lock object and take it around the isOpen check plus the write, around the flush, and around the whole Close sequence. The Close sequence is the log message, then base.Close, which still writes the footer while the stream is open, then closing the stream and nulling it. Doing the isOpen check inside the lock matters, because otherwise the check-then-use race stays. A dedicated object is better than locking on `this` or on the stream, since logStream gets replaced and nulled. The lock in Close is probably entered again when base.Close writes the footer through this sink. Monitor is reentrant, so that is fine, though it's worth confirming. The test should write many numbered entries while a second thread calls FlushAll in a loop, then close and assert that every entry appears exactly once and in order.